The data-access layer builds its SQL text through a set of custom formatting helpers: `Lookups.QueryFormatter.BuildSql`, `Lookups.SqlFormatter.Format` and similar. These helpers only wrap standard composite formatting, and their names hide what actually happens. That makes the query code in `GetZENMEFENUserPtype` and its sibling methods harder to read, review and maintain.

The queries should be built with the framework's standard string formatting directly, so a reader can see at once how each SQL string is composed. The generated SQL and the method behaviour must stay exactly the same.

`GetZENMEFENUserPtype` builds three SQL strings. The first counts users from a format string filled with a parameter array. The second wraps `strWhere` to produce the total. The third is the paged query, filled from `objZENMEFENUser`, which holds the size, the offset, the order and an earlier slot. Each string goes through an indirection: `Lookups.QueryFormatter.BuildSql` for the format-plus-object-array cases and `Lookups.SqlFormatter.Format` for the single-argument case. I'm treating these as thin wrappers over composite formatting, but I still need to confirm that they add nothing, such as escaping or culture-specific handling. If either did, swapping it out would quietly change the SQL text.

The cost is readability. Anyone reviewing these queries has to jump to the helpers to find out how placeholders get filled. I'm replacing each call with `string.Format`, passing the same format string and the same arguments. In the array cases I pass the object array as the params argument, so each element still lands on its own placeholder and not on `{0}` as a single object.

Other files in the layer have the same pattern: `SqlTemplateFormatter.Format`, `SqlFormatter.FormatSql`, `ScalarConverter.ToInt32`, `StringSplitter.Split`, a `Join` helper and a row getter. Those belong to the same cleanup and should become `string.Format`, `Convert.ToInt32`, `Split`, `string.Join` and direct row indexing. For this file, only the three formatting calls change. `FilterAppender.AppendCondition`, `ProcedureCaller.ExecuteScalar`, the `IntLookup` indices and the paging arithmetic stay as they are. Once every caller is converted, the unused helper members can probably go, but I'll check for remaining references first.

On edge cases, `string.Format` throws on a null format string or a placeholder index past the argument count. I should confirm the helpers behaved the same way, so that no error is hidden now or surfaced for the first time. I'll leave `strWhere` composition and the `count` threshold untouched. A test should capture the exact SQL text produced for a known model, covering size, index, order and an accumulated filter. It should show that this text, and therefore `Total` and the returned table, match what the code produces today.